The machine facts helpers are named WindowId and WindowInfo, but they have nothing to do with windows. They return the masked HWID and the machine info sent over the wire. Rename them so the names say what they return and the bridge handlers read correctly.

Today the bridge maps "app:get-machine-id" to MachineFacts.WindowId(MachineIdentity.Hwid()) and "app:get-machine-info" to MachineFacts.WindowInfo(MachineIdentity.MachineName()). The comments in MachineFacts already describe these as the id shown for this PC (its masked HWID) and the MachineInfoWire built from the machine name. So "Window" in the names is simply misleading. I rename them to MachineId and MachineInfo, which match the channel names and the return type. I don't add wrappers or keep the old names as aliases; a clean rename is simpler. It should be enough to update every caller, and here that means the two bridge handlers.

Behaviour stays the same. The null check before Mask stays in place, and so does the hostname pass-through. The IPC channel strings the renderer uses do not change either. I still need to search the whole project for other callers of WindowId or WindowInfo, tests included, so the build does not break. A test can pin down that MachineId returns MachineIdentity.Mask of its input and throws on null, and that MachineInfo carries the name through as the hostname.